The low-DPI padding code in the Android screens is cluttered with redundant casts and throwaway variables. This makes simple padding adjustments harder to read and review. It should be tidied so each call reads plainly, with exactly the same padding values and rounding.

On low-DPI devices this screen shrinks the card container's top padding by dividing PaddingTop by 1.5 and passing the result through Convert.ToInt16. That call rounds to the nearest value with banker's rounding, as the comment already explains. The result is then wrapped in an explicit (int) cast before it goes to SetPadding. A short widens to int implicitly, so the cast does nothing and only adds parentheses to a long line. I am dropping it and keeping Convert.ToInt16 itself, because swapping to a plain (int) cast or integer division would truncate instead of round and change the pixel values.

The same redundant cast appears around the donate card paddings elsewhere, so I am clearing it there too. I am also tidying similar noise in other files, such as a needless View alias and temporary title variables. None of this should change behaviour, including the existing overflow behaviour of Convert.ToInt16 for very large paddings. A check worth keeping is that a top padding of 25 still becomes 17.